In DrawLine, the helper that returns the map coordinate of a hex's neighbour in a given direction is named as if it returned a side index. Callers in the border-drawing loop read misleadingly. It should be named for what it returns, so the outline code is easier to follow. Behaviour must not change.

The private helper GetSideIndex(MapCoord center, int index) takes the center's HexCoord and calls Neighbor(index). It then converts that cube position to odd-r offset through CubeToOdd_r and returns a MapCoord. So it yields a coordinate, not an index. In the corner loop, its results are stored in currentCoord and nextCoord and then looked up in drawData.mergeList by x and y. The name "SideIndex" suggests an int direction, which clashes with how the result is used. GetNeighborCoord states what comes back.

This is a pure rename: the signature, body and arguments stay the same. I only need to update the two call sites in the loop, and probably check that nothing else in the project calls it. Since it is private, that is unlikely. There is no new edge case. A test, if any, should show that the outline drawn for a merged hex group is identical before and after.